The polar alignment code has misleading names. The culture code variable is called a "two word" language when it is a two-letter ISO code. The latitude and longitude fields are named "Hour" when they hold degrees. There are misspellings such as "Soving" and "pixelPerDpi", and one assignment has stray alignment spacing. These should be cleaned up so the code reads accurately and is easier to maintain, with no change in behaviour.

In the window constructor, the culture's TwoLetterISOLanguageName goes into a variable called twoWordLang. A switch maps "ja" to "ja" and everything else to "en", and that value picks the StringResource dictionary. The name suggests words where the value is a two-letter code. I'm renaming it to twoLetterLang wherever it appears: its declaration, the switch and the URI concatenation. The close handler also has e.Cancel padded with extra spaces. I'm collapsing that to a normal single-space assignment. None of this changes what the code does.

This is part of a wider naming pass that goes beyond this file. The view model's LatitudeHourStr and LongitudeHourStr become Degree. _pixelPerDpi and _isPlateSoving are fixed, and SetDpi becomes SetPixelsPerDip at its caller. The XAML bindings to the renamed properties probably still need a look, because a stale binding path fails quietly at runtime rather than at compile time. A quick check is enough: on a Japanese and on a non-Japanese culture, the window should still load its strings, and closing it should still hide it.